The licence file validator cannot load its PEM-encoded RSA public key on the framework this project targets, because `RSA.ImportFromPem` is not available there. The key text must still be read and used as it is today, so that licence files can be validated again.

Right now `ValidarArquivo` creates an `RSA` instance and calls `ImportFromPem(ChavePublicaPem)`. That built-in PEM import probably does not exist in the runtime we build against, so this one call blocks the file. I still want an `RSA` object to work with afterwards. So I'll have BouncyCastle parse the PEM, which needs the package referenced in the project. `PemReader` over a `StringReader` gives an `RsaKeyParameters`, and `DotNetUtilities.ToRSAParameters` turns that into `RSAParameters` for `ImportParameters`. Everything after the import stays untouched. The alternative is hand-parsing the base64 DER into modulus and exponent, which is more code to get wrong.

There are edge cases. `ReadObject` returns Nothing for text without a PEM block, and a non-RSA or PKCS#1 private-key PEM produces a different object, so the `CType` throws. Both cases happen inside the existing `Try`, but how that handler reports them needs a look. A test should pin that a known public key PEM imports with the expected modulus and exponent, and that malformed PEM text fails without crashing.